The bag's item tip panel can show raw StrDictionary ids as its captions instead of the words they stand for, and the bag test does not catch it. The test should fail whenever a tip caption is a numeric id rather than readable text, so players see words, not numbers.

Right now the bag test clicks the first slot, clicks the tip button found by TipButton(1662147), and checks that the item count drops to "4". It never looks at what the tip panel actually displays. So if a caption lookup returns the id and not the dictionary word, the test still passes. The sibling player-data test is getting a similar check, that a label reads "Attributes".

I'll keep the button in a local so I can inspect the open panel before clicking it. Then I'll fetch the CommonItemTipPanel through UIManager.GetUIByUIInfo and assert that none of its UILabel children holds text longer than five characters that parses as an int. The length floor keeps legitimate short numbers, such as counts or levels, from tripping the check. Ids like 1662147 are long enough to be caught. After that the click and the count assertion go on as before.